The report model classes tag their quantities with unit-type identifiers drawn from several unrelated vocabularies: Qunit here, and UnitTypes, UnitManager's *_TYPE constants and QuantityType elsewhere. Some of these tags are also imprecise. The dike volume and the porosity and theta ratios are marked "empty", and thermal diffusivity uses a special tdif slot. Because of this, a unit can't be traced from a property to the unit system, and mistagged values may not convert. Every report property should name its physical dimension (length, area, volume, time, energy and so on) from one shared set of unit types.

In this model, every ScQuantity and ScDivQuantity attribute takes its unit type from Qunit. Lengths use Qunit.len and areas use Qunit.area. Thermal diffusivity is a DivQuantity of Qunit.area over Qunit.tdif. Porosity and Theta are DivQuantities of Qunit.empty over Qunit.empty, and DikeV, a volume, is also tagged Qunit.empty. Inside the Conduct getter, the engineering-unit check calls UnitTool.GetCurrentUnitDisplay(Qunit.cp) and tests whether the result contains "cal" before choosing the energy factor from UnitTool.ToEnergy(1.0).

The other report models each do the same job with their own vocabulary. One casts UnitTypes members to int, one uses UnitManager.T_TYPE, M_TYPE, L_TYPE, A_TYPE and DEN_TYPE, and one uses QuantityType.MassUnit even for mole lists. I am moving all of them to the UnitConverter constants: MASS, AREA, TIME, LENGTH, VOLUME, TEMP, DENMASS and ENERGY. That way one set of names describes dimensions across the report layer. For this file that means len becomes LENGTH and area becomes AREA. The diffusivity denominator becomes TIME, which makes it the plain area-over-time that it physically is, with no special slot. The cp lookup becomes ENERGY.

The "empty" tags are the real semantic change. DikeV is a volume, so it gets VOLUME and should now convert and display like any other volume. Porosity and Theta are volume fractions, so I express them as VOLUME over VOLUME, and the two conversions should cancel. I prefer that over keeping a dimensionless marker because it states what the ratio is made of, and the mass/mass ratio tiMw elsewhere is already modelled the same way. I still need to check how the DivQuantity formatting treats a same-unit ratio. It should still print a plain number with the "0.##" format and not something like "m³/m³" or a value scaled by mismatched factors. The comment on tiMw says WireSection prints such a ratio as stored, but I need to confirm that the section rendering this model behaves the same way.

The Conduct branch needs its own check. It used to ask for the display string of the cp slot. Now it asks for the energy display, and it depends on that string containing "cal" under the engineering system, as presumably the heat-capacity one did. If the engineering energy unit is shown as something like kcal, the substring test still holds. If it is shown under a different label, the branch would silently fall through to the other factor. I'll look at UnitTool's display table before relying on it.

Other places need work too. The other model files have to move off UnitTypes, UnitManager and QuantityType in the same way. Some of them cast the constants to int while this file uses them bare, so the attribute properties must accept whatever type UnitConverter exposes. There are also literal unit types of 10 left as time denominators in one file, and those are worth a later look. Once no callers remain, Qunit and the older enums can probably be retired, but I need to confirm there are no other users first.

Tests should pin the attribute metadata. ThermalA should carry AREA over TIME, Porosity and Theta VOLUME over VOLUME, the dike dimensions LENGTH, DikeA AREA and DikeV VOLUME. Behaviourally, a test should switch to the engineering unit system and assert that Conduct still applies the calorie energy factor. DikeV should render converted when a non-SI volume unit is selected. Porosity and Theta should render as the same dimensionless numbers regardless of the active unit system.